Modal screens opened with ShowDialog, such as the customer maintenance and customer lookup forms in Cliente, are never released after they close, so window handles and resources pile up over a long session. Every such dialog should be freed once closed, and callers should still get their results.

In Cliente, fnChamaTelaManutencao and the two lookup routines each create a form, call ShowDialog and then drop it. A form shown modally is only hidden when the user closes it, not disposed. Its handles and child controls stay alive until the garbage collector finalizes it, which may never happen soon in a long session. The same pattern appears across the other business and screen classes, so I am fixing all of them the same way: call Dispose after ShowDialog returns. Wrapping each form in a Using block would fit too. A single call is the smaller edit, though, and leaves each existing Try/Catch unchanged.

The risky cases are callers that read a result after closing the dialog. In Cliente, ClienteSelecionado is read after Dispose, and in the cost-centre class LinhaSelecionada is read the same way. That is fine only if those properties are plain fields that do not touch controls. I still need to check them, or else move the read ahead of Dispose, as negDanfe does with EntradaSaida. A test should open each lookup, pick a customer, and confirm both that the selection comes back and that the form reports IsDisposed.